Chart study lines need a way to say whether they are a plain line or a horizontal one. Nothing in the price field typing can express this today. Callers should be able to name the line kind through the existing field type, in the same way they already name other field kinds.

FieldType currently lists the price field kinds, from ASPEN_PRICE through TIME, and has no way to describe the kind of a study line. I want two names that callers can use without a separate enum. Default maps onto DOUBLE, since a plain line is simply a stream of double values. Horizontal gets TIME + 1, so it sits just past the last real member and does not collide with any existing value. A standalone enum would be cleaner, but the code that consumes line kinds probably already passes FieldType around, so aliasing keeps that code working.

There is a catch with Default being equal to DOUBLE. Switches on FieldType will treat it as DOUBLE, ToString on FieldType is not guaranteed to return either DOUBLE or Default for it, and any code that iterates Enum.GetValues will now also meet the extra Horizontal value. Switches and lookups that branch on FieldType still need a look so that Horizontal is not treated as an unknown type. A test should check that Default equals DOUBLE, that Horizontal differs from every earlier member, and that the field type lookup handles both.